When an UpdateSymbolRequest payload exceeds 0xEE bytes, the serializer tries to shorten the company name so the tick fits. Today the name is cut to a length derived only from the overage, not from the name itself, so a 250-byte payload leaves just 7 characters. Afterwards the size check reads the same header length as before, so the tick is still rejected even when trimming would have made it fit. Oversized ticks should lose only as many name characters as they are over, and should pass when the shortened payload fits.

Right now, when mdSize is above 0xEE, the code computes bytesToTrim as mdSize minus 0xEE. It then sets stringLen to bytesToTrim - 4 - 1 and truncates the company name to that length when the name is longer. That treats the overage as the size to keep, not the amount to remove. It then reads the container length from the header under Container.wu, minus 10. Nothing has updated that value after the truncation, so newSize probably equals the original size and the tick is rejected no matter what.

I'll set the length to keep to the current name length minus bytesToTrim, and truncate only when that is positive. If the name is too short to absorb the overage, it stays untouched and the later check rejects the tick. For the header, I'll record getBeanSerializeSize before truncating and adjust the wu value by the difference afterwards, so the later size check sees the new length. This reuses the same size calculation the header was built from, which is simpler than rebuilding the whole header. I also want to correct the comment near the symbol write: a null symbol writes nothing because the field serializer skips null values, and that is why it is only counted when non-null.

Tests should cover these cases. A 250-byte payload with a long name should lose exactly 12 characters and then pass. A name shorter than the overage should leave the tick rejected. The header length after trimming should match what is actually serialized.